A number with a single dot and exactly three digits after it is always read as a thousands-grouped integer. So "1234.567" becomes 1234567 instead of 1234.567. The dot should count as a thousands separator only when the part before it could really be a thousands group.

In the ambiguous branch, where a single dot is the only separator, the code finds the dot with IndexOf and checks three things: exactly three characters follow it, it is not at position zero, and the character before it is an ASCII digit. If all hold, it strips the dot and reads "1.234" as 1234. Otherwise it keeps the dot as a decimal point. The problem is that nothing limits the leading group. "1234.567" or "0001.500" pass the test and get collapsed into large integers, even though no valid thousands grouping has four or more digits before the first separator.

I want to keep the existing checks and add one more: the text must form a valid thousands grouping, with a first group of one to three digits. I'll use a grouping-validity helper, BinlikGecerli, rather than another ad-hoc length check on ondalikAyraci. That keeps the rule in one place if other branches need it. I still need to look at how the helper treats a leading sign or other prefix characters in t. The comment also needs updating to state the 1–3 digit rule. Tests should confirm that "1.234" and "123.456" still give thousands, that "1234.567" becomes a decimal, and that "12.3" and ".123" keep their current results.